The penetration–temperature fit fails whenever a detail row has a penetration of zero or a negative value. It should skip such rows, the same way it skips rows with a blank temperature or penetration, so the remaining valid points still produce a fit.

Today the method builds `EntryList` from `detailEntry` by dropping only rows where `T` or `Pene` is null. It then takes `Math.Log10` of each penetration. The existing comment says that zero or negative values give an infinite or NaN log, and that the later decimal casts would throw. So a single bad row breaks the whole calculation, even though the other rows are fine. The right place to guard is the initial filter. I add `entry.Pene.Value > 0` next to the null checks. I don't clamp or patch values inside the log step, because that would invent data. With the filter at the start, the `EntryList.Count >= 3` check also counts only usable points. If fewer than three positive rows remain, the results are cleared rather than computed from bad input.

I also rewrite the comment to say that the filter already excludes non-positive values. A test should cover three things. First, several valid rows plus one zero-penetration row should give the same result as the valid rows alone. Second, a negative penetration should be skipped the same way. Third, two valid rows plus a zero row should clear the results.